The test fixture finds the repository root by climbing a fixed number of directories up from the build output folder. That breaks whenever the output path changes, for example with a different configuration, target framework or artifacts layout. The tests should locate the site directory reliably no matter where they are built.

Right now `Site.Root` is computed as `AppContext.BaseDirectory` combined with "../../../..". This quietly assumes the test binaries sit exactly four levels below the repository root, as in a bin/Debug/netX layout under the test project. Anything that changes that depth, such as a custom output path, an artifacts directory, a runtime identifier subfolder or a publish step, makes `Root` point somewhere wrong. The copy of site/ and the run.sh launch then fail in confusing ways.

The source file's own location is stable. So I'll anchor on that with a small private helper that takes a `CallerFilePath` parameter and returns it. Taking the directory name twice gives the parent of the test project folder, which is probably the repository root. I'll check that this file really sits one folder below the root. A second caveat is that the compile-time path is only correct when the tests run on the machine that built them, which is fine for local and CI runs. Deterministic builds with path mapping could rewrite that path, so that is worth checking. A test should confirm that `Root` contains the site directory and run.sh.